Attachment files that hold only one or two lines currently give nothing to parse, because the reader always skips the first two lines. Short files like these should still be read. The content should come from the last non-empty line available rather than being lost.

Right now the reader calls sr.ReadLine twice and throws both results away, then parses whatever sr.ReadToEnd returns as XML. That works for the usual layout, where two header lines come before the XML body. But when the whole payload sits on one or two lines, ReadToEnd returns an empty string and the parser gets nothing. The header skip is what causes the data loss.

I'll keep both skipped lines in locals, st1 and st2, instead of overwriting st. If the remainder is null or empty, I fall back to st2. If that is also null or empty, I fall back to st1. Normal files behave exactly as before. If all three are empty, st stays empty, just as today. ReadLine gives null at end of stream, so the null checks are needed. Tests should cover a one-line file, a two-line file, a file with an empty second line, and a normal multi-line file.